The Alt+Q shortcut that toggles a row's "ghanoni" flag in the new-document (frmNewSanad) body screen still reads the flag from the old Newsanadbody table and its Flag_Ghanoni column. The rest of the form now works against the rooz table. The toggle should read the same row data the screen paints and the other flag toggle uses, so that each Alt+Q reliably inverts the row's current flag.

Right now the Alt+Q handler looks up DstBodySanad.Tables by the name EnTableInDStBSanad.Newsanadbody and reads the IDColumnDtRoozInSanad.Flag_Ghanoni column at row i_. It converts that value to a string, then to a bool, negates it, and passes the result to SetRadifGhanone with slot satr - line_1. Everywhere else in the body screen, the row data is read from DstBodySanad.rooz. The oldKey == 8100 toggle in particular reads rooz through ISGhanoneColumn. Because of this, Alt+Q reads from a different table than the one painted on screen and toggled by that other key. It can fail outright or flip the wrong state. I'll point it at DstBodySanad.rooz and take the column name from the typed ISGhanoneColumn.ColumnName, matching the other call sites, rather than keeping a string-keyed Tables[...] lookup with an enum name.

The string-to-bool-and-negate path stays as it is, so a null or empty value still becomes false and then true. The constructor comment also needs updating: when no DstBodySanad is passed, null replaces the initialized dataset, and the handler now dereferences rooz on it. A test should check that two Alt+Q presses on a row return ISGhanone to its original value, and that the result agrees with the 8100 toggle path.